Three things on the Build side of Driver Pack Builder misbehave. If I analyze, go back to Setup, change the pack name or the OS, and then build, the build still uses the old values: the readme carries the old name and the wrong OS is checked. Exporting the Summary list with Ctrl+Shift+X drops empty cells, so later values slide left under the wrong headers. And the select menu for SoftPaqs on the Build tab is missing from its toolbar. I want builds to use Setup exactly as it stands, exports that keep their columns aligned, and a working Select menu.

Right now the form hands Name, Author, OsBitness, InputDirectory and BuildDirectory to m_dpb only in the analyze path, just before backgroundWorker_Analyze starts. The build path sets only Level1 and Level2 from their text boxes. So anything edited on Setup after analyzing never reaches m_dpb, and the build silently uses stale values. I will move those five assignments into one private SaveSetup helper and call it from both analyze and build, so the two paths cannot drift apart. Hooking TextChanged or SelectedIndexChanged on every Setup control would also work, but it touches many handlers and still leaves the hand-off spread out. Copying at the moment the user presses the button matches the existing comment about values being handed over before the worker starts.

In ExportListView, each subitem is appended only when its trimmed text is non-empty. That is why a blank cell vanishes and the columns shift. I will append every cell, blank ones included, and update the doc comment so it no longer promises that blanks are left out. Commas still become spaces. The trailing-comma handling for data rows versus the header stays as it is.

The Build tab's toolStrip_Build and the toolStripSplitButton_SelectSoftPaqs menu items are declared, but they are never added to the Items and DropDownItems collections in the designer code, so the Select button never appears. Adding the label, separator and split button to the strip, and the four menu items to the split button, should fix that. The click handlers probably exist already, but their behaviour needs checking through the test. Separately, compression reports progress after every file, so I will report only when the whole percentage changes.

The tests need to pin each fix down through the UI. For Setup: analyze, go Back, change textBox_Name and set comboBox_OS to index 2, go Next, and Build. Then the summary rows should read Failed for SP100, SP101 and SP103, and the readme.txt under Level2 should contain "Driver Pack Name: New Name". For the export: build, press Ctrl+Shift+X, and check that row 4 of Dpb_Summary.csv keeps an empty field before "No INF path for [WT64]". For the Select menu: find the single split button on toolStrip_Build and click Select None, Select DPB-Compliant, Invert and Select All in that order. The checked pattern should step through none, the first three, only the last, and all.